Saving a task started from an attachment wipes out the attachment's own notes and replaces them with the task's notes. The task's notes should be added in front of the attachment's notes, and only once, so nothing the user wrote on the attachment is lost.

When a saved task's number matches the selected attachment, the handler merges the task's notes into AttachmentView.Notes. It guards the prepend with InStr(...) < 0. InStr returns 0 when the text is not found and a positive position when it is, so that test is never true. The Else branch therefore always runs and sets the notes to strNotes alone, which discards the attachment's text. I am changing the test to = 0 and dropping the Else. Now the task's notes go in front with vbNewLine only when they are not already there. When they are already contained, the notes stay as they are, so saving the task again does not stack up duplicates.

In the Task form, IRecord_Copy probably also needs to clear mstrGuid. Otherwise a File›Copy of a task opened from the attachments list would save back onto the attachment's task instead of creating a task of its own. A test should save a task from the attachment and check that the attachment's stored notes still end with their original text. It should then copy that task, save the copy, and check that the attachment is still linked only to the first task while the copy exists as a separate task.